When the key being searched for is not in the JSON node, the key-index lookup returns Count-1, which looks exactly like a match on the last key. The result should be -1 whenever the key is absent. Callers cannot tell a miss from a real last-position hit today.

The loop walks jTemp.AsObject.Dict, incrementing valueI from -1 and breaking when obj.Key equals keyfind. If nothing matches, the loop runs to the end, so valueI ends at Count-1, the same value a match on the last entry gives. Only an empty node yields -1 today, as the existing comment admits. I could track a found flag inside the loop. It is simpler, though, to leave the loop alone and afterwards ask jTemp.AsObject.ContainsKey(keyfind), forcing valueI to -1 when that is false. That also keeps the empty-node case at -1.

I still need to check whether ContainsKey behaves on a node that is not an object. AsObject may return null there, so that path needs a look. The comment should be rewritten to match the new contract. A test should cover a present last key giving Count-1, a missing key giving -1, and an empty node giving -1.